On player 2's keyboard controls, A and D both rotate the cart and move it up or down, so pressing D to spin also pushes the cart downward. Rotation and vertical movement need separate keys, so player 2 can spin without moving.

Right now the vertical-move check in PlayerControllerC treats player 2's A as "up" and D as "down". It sends MovementC.M_MOVE_UP or M_MOVE_DOWN, alongside the stick.y deadzone test. A and D are also the keys that rotate the cart, and the existing comment even says one key both rotates and moves. That overlap is the bug. I'm moving vertical movement to W for up and S for down, and leaving A and D to rotation only. The stick path is unchanged. Taking movement away from A and D entirely is simpler than filtering which action a key should mean in context. I still need to check that W and S aren't already bound to something else for player 2, such as jump.

A test should set ID to 2, zero the stick axis, listen for M_MOVE_DOWN, and press D. It should assert that the cart still gains negative angular velocity and that no move-down message is sent. Checking W and S would cover the new bindings.